Folder code that checks whether a name refers to a direct child trims path separators with a hard-coded backslash. Path handling should follow the platform's directory separator, so the child-name check compares paths correctly and the same convention holds across the project's path code.

Today `isChildName` resolves the folder's full path and trims trailing backslashes to form `basePath`. It then combines that with the candidate name, takes the parent directory of the result, trims backslashes from that too, and compares the two case-insensitively. The literal `"\"c` is the trouble. On Windows it matches `IO.Path.DirectorySeparatorChar`, so nothing changes there. Anywhere the separator differs, a trailing separator survives the trim and the comparison can fail. I'm switching both `TrimEnd` calls to `IO.Path.DirectorySeparatorChar` so the two sides are normalised the same way. The same substitution is going into the attachment-path handling elsewhere. The `Combine` call still appends a literal backslash to `basePath`, and that needs its own look.

The edge case I care about is a root folder such as `C:\`. Trimming gives `C:`, and the parent of `C:\x`, once trimmed, gives `C:` too, so they still compare equal. A test should pin down the cases the doc comment describes: a plain name is accepted, while `..` and `a\b` are rejected, both for a normal folder and for a root folder.